The NetProwler controller form's code is full of misspelled or meaningless identifiers. Examples are the address box `dstIpAddresst`, the tab `ThrouputTab`, the start button `start_Renamed`, `Italano`, `Firmware_missmatch_with_Net_Tester_type`, `Shutdown_Sever_Socket`, `OnPacket1`, and the two receive loops `WaitForData1` and `WaitForData2`, which give no hint that one is TCP and one is UDP. This makes the code hard to read and search. Please give these members correct, descriptive names. Nothing the user sees or does should change. The UI tests look controls up by name, so they must keep passing under the corrected names.

The form's behaviour is fine, but many of its names are typos or placeholders. The destination address box is `dstIpAddresst` and the throughput tab is `ThrouputTab`, with its caption string `Throuput_text`. The start/abort button is `start_Renamed`, and its click handler is `start_Renamed_Click`. The Italian language constant is `Italano`, the firmware error string is `Firmware_missmatch_with_Net_Tester_type`, and the UDP socket teardown is `Shutdown_Sever_Socket`. The two receive loops are `WaitForData1` and `WaitForData2`. Reading them, the first checks `dataSock`, the TCP stream socket on port 50000, and the second checks `serverSocket`, the UDP datagram socket on port 55500. The routine that parses one ping record out of `ListBuffer` at offset `Ping_List_number * 1024 * 7 + 28 * m` is called `OnPacket1`.

I'm choosing names that say what each thing is: `dstIpAddress`, `ThroughputTab`, `Throughput_text`, `buttonStart` (to match the existing `buttonConnect`), `Italian`, `Firmware_mismatch_with_Net_Tester_type` and `Shutdown_Server_Socket`. The loops become `WaitForTCPData` and `WaitForUDPData`, after the socket each one services, and `OnPacket1` becomes `Read_Ping_Info`. I considered a single generic wait method with a transport parameter, since the code hints at that shape. I'm not doing it, because that would change structure. This task is purely a rename, and keeping it mechanical makes it easy to verify.

A rename only works if every reference moves together. The designer field declarations change, and so do their initialization code and the `Name` properties, which I still need to check. Other places to update are `Refresh_Language`, the connect/disconnect handler that enables and disables `dstIpAddress`, `dstPort` and `buttonStart`, and the start/stop routines that set the button's text to `START` or `ABORT`. The TCP and UDP socket setup reads the address box, and the recursive calls inside the receive callbacks must keep each loop going after `updateRXData` while `Packet_count < pktCount` and `throughput` holds. The string tables that define `Firmware_mismatch_with_Net_Tester_type` and `Throughput_text`, and the constant `Italian`, live elsewhere and have to be renamed there too. The menu item names such as `italianoToolStripMenuItem` are fine and stay.

The main risk is the event wiring. The designer hooks `start_Renamed_Click` to the button's Click event. If I rename the method but not the subscription, the build breaks. If the wiring goes through a string or a resource, the build passes but the button silently does nothing. I also need the control's `Name` property to become `buttonStart`, because the tests find controls by that string and not by field name. Comments that mention `Shutdown_Sever_Socket` should be corrected so a search for the new name finds them.

User-visible text must not change. Captions still come from the language tables, and the START/ABORT comparison is still case-insensitive against the button text, so only identifiers move. The "Disconnect" literal and the "IP Address and Port Number are required" message stay exactly as they are.

For tests, the existing UI tests drive the form by control name. They type into the address box, click connect, and check that `buttonStart`, `sendConfig` and `ledSlider` become enabled while the address box is disabled. They then switch to Italian and back, disconnect, and check the reverse. They also run TCP and UDP throughput through the start button and confirm every named control has non-empty text, including the throughput tab. Updating those names and keeping the assertions otherwise identical pins down that the rename changed no behaviour. In particular, clicking start still reaches both receive loops, and abort still restores "Start".